The pattern catalogue's tool tip shows the wrong heading. Each thumbnail's tool tip should carry the pattern-kind label ("Tipo de trama") as its title, with the pattern's name as the text. Today the title is taken before the form has applied the library's language, so it does not show that label. The existing test only checks that the catalogue and the pattern editor open without errors, which lets this kind of fault through. The test should also check what the user actually sees: the right tool tip, a drawn thumbnail, and the editor opening on the given pattern's values.

In frmCatalogoTramas the ToolTip is built and configured first: icon, colour, fading and animation. At the same time its ToolTipTitle is set from sRotuloTipoTrama. Only after that does the form read IdiomaDeLaLibreria and call Establecer_Idioma. I expect Establecer_Idioma is what fills the localized labels, so sRotuloTipoTrama is read before it holds the text for the current language, probably empty or stale. The fix is to assign ToolTipTitle right after Establecer_Idioma and leave the rest of the tool tip setup where it is.

I could instead have Establecer_Idioma push the title onto elToolTip itself. That would couple the language routine to a control that may not exist yet when it runs. Moving one assignment after the call is the smallest change, and it keeps the ordering obvious. It does not fix the case where the language changes while the form is already open, but nothing here suggests that happens.

The test CatalogoYEditorDeTramasCargan only asserts that Show raises no errors, so it could never catch this. I'll rename it to CatalogoYEditorDeTramasMuestranLaTrama and make it inspect results.

For the catalogue, the single PictureBox inside panCen should have the tool tip "Calizas" and the title "Tipo de trama". elToolTip is a private field, so I'll read it through reflection. The thumbnail should also be drawn. Its background is transparent, so I'll add a small helper, pintada, that looks down the bitmap's middle column for any pixel with non-zero alpha.

For the editor, opened on "a101010150200", I'll check five things. The colour combo cmbDatos_2 should read "Azul". HScrollBar_1 should be 13, which matches the offset 200/15 truncated. VScrollBar_1 should be 4, the bar's least value since the cell of 15/15 = 1 is below it. optTipoTrama_1 should be checked. picTrama_1 should be drawn and picTrama_2 blank. These pin down that the editor really loads the given pattern rather than defaults.

I'll keep the form instances in locals and dispose them directly, instead of calling Instance again just to dispose. That way the assertions and the cleanup act on the same object.